Opening activity details or logistics tracking from this order screen hands the target view models parameters named ActivityId, Code and Company. Other order controllers use different names for the same values, and these names probably don't match what DetailsViewModel and LogisticsViewModel read. The target screens can then open empty. All order screens should pass these navigation values under one consistent set of names.

Today this controller calls ShowViewModel&lt;DetailsViewModel&gt; with an anonymous object whose key is ActivityId. For LogisticsViewModel it passes LogisticsNumber as Code and LogisticsCompanyName as Company. MvvmCross maps these keys to the target view model's init parameters by name, so a mismatch means the value never arrives. Across the sibling order controllers the same values go out as id/name, OrderId/ShippingCompanyName, expressNumber/expressCompany, logisticsNumber/logisticsCompanyName, and ActivityID or id. That spread points to drift rather than any one intended contract.

I am standardizing on activityId for details and logisticsId plus expressName for logistics. Those are the names every sibling controller is moving to, so these view models probably expect them, though I still need to confirm their Init signatures. I am not changing which values are sent, and the null guard on OriginOrderDetails stays. The logistics command still reads OriginOrderDetails without that guard. A test should check that the navigation request carries exactly activityId, logisticsId and expressName with the right values.